The request payload in getTransactionResultREST() is held in a local named jsonBay, which looks like a misspelling of "body" and makes the code harder to read. Give it a clear name. The serialized JSON sent to the transaction-check endpoint must stay exactly the same.

In getTransactionResultREST() I build a Dictionary<string, object> with apiKey, terminalId and the other request fields. It is serialized with Newtonsoft's JsonConvert.SerializeObject and sent as the StringContent of a POST. The local holding that dictionary is called jsonBay. The name probably means "jsonBody", and anyone reading it has to stop and guess. This is a naming fix only. Request behaviour is already correct.

I will rename it to jsonBody. The variable is local, so the rename touches only its declaration and its single use in the SerializeObject call. Nothing outside the method refers to it, and the serialized payload does not change, because the dictionary keys are what become the JSON property names, not the variable name. The only risk is missing a reference, and the compiler would catch that. No new test is needed. Any existing test that checks the request body for this endpoint should still pass unchanged.